Two local variables in the PDF signing code have vague names that make the logic harder to follow. After signing, the whole signed document decoded as Latin-1 is held in a variable just called `text`. When a page's annotations are stored indirectly, the full text of the referenced object is held in a variable called `array`, although it is the whole object and not just the array. I want names that say what each value holds, with no change in behaviour and with the signed output byte for byte the same.

After `signedPdf` is produced, the code decodes it with `Latin1` into `text`. It searches that string for the last "/Contents <" and the last "/ByteRange [" to find where to patch the byte range, then writes the padded range back into `signedPdf`. The name `text` hides that this string comes from the signed bytes and that its offsets index into `signedPdf`. That link is what makes the later `Array.Copy` correct. Renaming it `signedText` makes the link plain. In the annotations branch, `ObjectText` returns the whole indirect object, header and brackets included. The code then takes what lies between the first '[' and the last ']'. Calling that whole object `array` suggests it is already the bare array, which invites someone to drop the Substring step. `annotsObject` describes what it really holds.

Both are local renames only. Every use of each old name sits inside its own block: the IndexOf and LastIndexOf calls, the Substring bounds and the `Latin1.GetString` and `ObjectText` assignments. So nothing outside these methods needs to change. I keep every expression, offset calculation and string literal exactly as it is. The goal is readability, not a fix. I considered going further and pulling out a helper, but that would change structure for no functional gain.

Since behaviour should not change, a test should pin down that signing a known document gives the same bytes as before. That includes the patched /ByteRange values and the /Annots entry added to a page whose annotations are an indirect reference. The existing signing tests should pass unchanged.